The test host's Boot declares the game ready once the title exists and GameDataLoaded is set. But data loads in the background twice, so a second load can still be running when a test starts. Also, after a previous game (for example one that ends in game over), the title can come back with that game's start windows still on top. Boot should wait until all loading has finished and hand back a clean main title, so that new stage tests start from a known state.

Today Boot loops RunUntil on Engine and Title being non-null and Engine.GameDataLoaded being true, and it gives up after 120 seconds. That flag turns true after the first background load. A second load may still be in flight, and stage tests that call BeginSTG at that point would race it. I want the wait to depend on the loading machinery itself. Game appears to keep a private "loader" field and a "cancell" field that hold something only while a load runs, so I read both through reflection and require both to be null, and Title to be non-null as well. Reflection couples the test to private names, but it needs no change to the game. Whether both fields really clear at the end of each load still needs a check against Game.

Even then, the title can come back with windows from the last game's start still stacked on it, so Top is not MainTitle. After restoring the static fields, I press X up to 30 times until Top is MainTitle, and Boot returns whether it got there, so a stuck window stack fails Boot instead of hanging. The stage tests assert Boot's result in their constructor, and the game-over test should end on MainTitle.